Renaming a department leaves the stored hierarchy paths of its sub-departments wrong. Each child's path is rebuilt as the parent's path followed by the child's old stored path, rather than by the child's own name, so the segments pile up. After a rename, each descendant's path should read as the renamed parent's path, the separator, and the child's own name, at every depth.

UpdateDepartmentHierarchy goes through the child rows of a department. For each child it writes into the const_Memo3 field the parent's hierarchy string, then const_SeperatorTxt, then row[clsSQL.const_Memo3]. It then recurses with that same string. Memo3 holds the child's full stored path, not its name. So a child whose path is "Top/Mid" becomes "NewTop/Top/Mid", and the grandchild's path grows the same way. The fix is to take the child's own department name from the row, using clsFuncs.const_ChildRows_DepartmentName, for both the write and the recursive call. I could try to strip the old prefix from the stored path, but that breaks if a name contains the separator or the path is already corrupted. The name is what defines the path, so I build from it.

The recursion and its lack of cycle protection stay as they are. So does the log-only error handling. I only update the summary to say "own name". A test should build a top, mid and leaf department, rename the top, run the hierarchy update, and assert the paths are renamed, renamed/Mid and renamed/Mid/Leaf. It should also assert that the leaf's name itself is unchanged.